The test fixture can only sign the seeded admin in through the web login form. The mobile chat API, the guard endpoints and the background jobs are untested. Tests for those need three things the fixture does not offer: a way to add extra active users in a role, a way to sign in through the mobile login endpoint and keep its token for later calls, and a way to read a single value directly from the app's database to check what was stored. These helpers would let the new tests cover the mobile and data paths with little repeated setup.

The fixture is a WebApplicationFactory over Startup. It creates clients and signs the admin in through the cookie login page. It asserts a Redirect response and returns the client. That covers the Razor management pages only. The mobile endpoints under api/Mobile authenticate with a Token header and a UserName header, not a cookie, so a cookie-based client is of no use to them. Checking what a job wrote, such as rows in MobileSessionData or LogAddress, also needs direct database access, and the fixture does not provide it.

I'm adding three helpers. CreateUser resolves UserManager<MessengerUser> from a fresh service scope. It creates an active user with first and last names and adds it to a role. The role defaults to Administrator because the chat lists only users whose role is not Guards. I assert on result.Succeeded and join the error descriptions into the failure message, so a password-policy failure is readable. MobileSignIn posts JSON to /api/Mobile/Login with the WS password and asserts OK. It reads data.token and data.userId and attaches Token and UserName as default headers on a new client. It returns the client, token and user id, because tests compare the token against the session table. Scalar opens a SqlConnection on the fixture's ConnectionString and runs Dapper's ExecuteScalarAsync.

I'm using Dapper rather than going through the DbContext because the tests should see the stored values the same way the app's own inline SQL sees them. It also keeps the checks independent of the EF model. Scalar returns object, so each caller has to cast or compare with the right type; count(*) comes back as int. The new tests should check several things: a session row exists for the token and user, logout marks it IsDeleted, and a wrong password returns BadRequest with resultCode 400.